Code copied into StripAnimationUC and its neighbours refers to channel keys, strip addresses and SD file locations by other names: AnimationAddress, Position, VideoElement, StripPosition.Empty. It doesn't compile against our types. Make it build unchanged, without duplicating the underlying structs.

ChannelKey holds a strip part in Layer (a StripAddress, defaulting to StripAddress.Default) and an element part in Category (an ElementAddress). The copied callers expect a type called AnimationAddress with Position and VideoElement members, and compare those with StripPosition.Empty and VideoElementRef.Unset. MainViewModel does the same comparisons through Layer and Category. Renaming our fields would break MainViewModel. A second struct would split the data. So I make AnimationAddress a global alias of ChannelKey and add Position and VideoElement as plain get/set pass-throughs to Layer and Category. Both names then read and write the same storage.

A global using has to come before ordinary usings. I move the alias to the top of the file and drop the four LSS.GUI and LSS.Data usings, which I believe are unused here. The build will show whether any were needed. The companion aliases for StripPosition, FileDragItem and RemoveMarkerAction go in their own files, and VideoElementRef.Unset still needs a look. A test should set Position and VideoElement, then check that Layer and Category change with them, and that a default key's Position equals StripPosition.Empty.